Three helpers in the camera module are written in a verbose style that is hard to read: explicit lambda parameter types, spelled-out System.ValueTuple construction, and LINQ called through static Enumerable methods nested inside each other. I want EhModeloTestado, FormatosQualidade and the quality-name formatting rewritten in ordinary modern C#: inferred lambdas, tuple syntax and fluent LINQ chains. Behaviour must not change, so " canon eos r100 " still counts as tested and 0x00200010 still yields (2, 1). The point is to make future edits to this code easier.

EhModeloTestado passes ModelosTestados.Any a lambda with an explicit string parameter. FormatosQualidade declares System.ValueTuple<uint, uint> as its return type and builds the value with new. The name builder nests System.Linq.Enumerable.ToList around Distinct around Where over a new string[2] array. All three work, but the nested static calls read inside-out, so the order of operations (filter out empty names, then dedupe, then materialize) is hard to see. This is purely a readability cleanup.

I am rewriting each one in its idiomatic form. The lambda parameter type is inferred from ModelosTestados, the return type becomes (uint, uint) and the body a tuple literal, and the names use new[] { ... }.Where(...).Distinct().ToList(). That is the same calls in the same order, so Distinct still keeps first-occurrence order and empty names are still dropped before deduplication. The file already calls Any as an extension, so System.Linq is probably already imported. I should confirm that, since the fluent Where depends on it. new[] infers string[] because both elements come from Nome, which presumably returns string. The tuple return type is the same ValueTuple, so callers that deconstruct or read Item1 and Item2 need no changes.

Nothing else in the file has to change. Existing tests should already pin the behaviour. If they are missing, I would add cases for a trimmed, case-insensitive model match, a null or whitespace name returning false, 0x00200010 giving (2, 1), 0x00100010 printing JPEG only once, and an unrecognised value producing the "desconhecida" text.